The add-product window still opens the older generic dialogs: the message box with a text field for typed values and the package name, the old lot picker for opening lots, the old category dialog for creating a category, and the stock history window for the stock card. Other screens are moving to the dedicated prompt, lot-entry, category-editor and stock-card windows. The add-product flow should open those same windows, so users see one consistent set of dialogs. The way each prompt reports a cancel must not change, because the view model relies on it.

The window wires several callbacks on its view model. PromptValueAsync builds a SoDialog with a "Valeur" text field and folds a null result into an empty string. AskOpeningLotsAsync opens a LotPickerDialog with allowOpening and swaps a null result for an empty LotPick list. PromptGroupNameAsync uses a SoDialog but passes a null cancel through, so it differs from an empty name. CreateCategoryAsync opens CategoryDialog with Guid.Empty to get create mode and returns an int? id. ShowStockCardAsync creates a StockHistoryWindow, awaits LoadAsync(productId), then shows it. These dialogs are what I'm replacing, as the cash-mode POS window already does for its serial and variant pickers.

I keep each callback's signature and return shape and only change what it opens. The value and package-name prompts go to a single text-prompt window that takes a title, a message and a field label. The value prompt has no message, so it gets an empty string. The lot picker goes through the lot-entry window's static ask helper with allowUnknownDate set, which I read as the counterpart of allowOpening. Category creation builds its editor view model with no existing category. The stock card gets a view model built from the product id, so loading no longer happens in this window. That view model probably does the load itself, and I still need to confirm it does. The old prompts set button captions ("Saisir", "Créer") that the new prompt does not take. I should check that its default button wording is acceptable.

The tricky part is keeping the cancel contracts. The value prompt must still yield "" and the group name must still yield null. The lot list must never be null, and category creation must return null on cancel. Tests should pin those four cancel outcomes. They should also check that a confirmed lot entry, a confirmed category id and the stock card for the given product all come through.